The managed wrapper around the NavAu native DLL passes and receives strings incorrectly. Host names, log names, diagnostic descriptions and separators go to native code as ANSI byte arrays with no terminating zero, so the native side can read past the end. The version and diagnostic functions are declared to return managed strings, which makes the marshaller take ownership of native buffers and try to free them. That risks crashes or corrupted text. The wrapper's public methods should keep their signatures, while the data exchanged with the DLL should be well-formed and memory should be handled correctly.

Every wrapper that sends text to the DLL works the same way today. SrNavAuOpen, SrNavAuLog, SrNavDiagLog, SrNavAuDiagLineDesc and SrNavAuDiagAll each call Encoding.Default.GetBytes on the managed string and pass the resulting byte array to the native entry point. GetBytes yields exactly the encoded characters and no trailing zero. NavAuDiagLineDesc and NavAuDiagAll declare that parameter with SizeConst = 32, but the array handed over is only as long as the encoded text. The native functions almost certainly treat these arguments as C strings. Without a terminator they keep reading past the array into whatever follows in memory. Sometimes the next byte happens to be zero and nothing goes wrong, which is probably why this has gone unnoticed.

The return side has a separate problem. NavAuVersion, NavAuDiagLine, NavAuDiagLineDesc and NavAuDiagAll are declared to return string. With that declaration the marshaller copies the char* into a managed string and then frees the native pointer with CoTaskMemFree. A version string or a diagnostic line is almost certainly static or owned by the DLL, not allocated with the COM allocator. Freeing it is undefined behaviour and can corrupt the heap or crash.

For the inputs, the smallest fix is to append "\0" to the string before encoding, so GetBytes emits a terminating zero byte. The other option is to change the byte[] parameters to string with CharSet.Ansi and let the marshaller add the terminator. I am not doing that here. The existing comments describe explicit Encoding.Default handling, and the byte[] declarations with [Out] and SizeConst are deliberate. Appending the terminator keeps the same encoding and the same P/Invoke shapes.

For the outputs, I change the four return types to IntPtr and convert with Marshal.PtrToStringAnsi at each call site. The marshaller then never frees anything. PtrToStringAnsi reads up to the first zero using the system ANSI code page, which matches how the inputs are encoded. This needs `using System;` for IntPtr.

Edge cases. If the DLL returns a null pointer, PtrToStringAnsi returns null, so callers that already handled a possibly odd string should probably be checked for null handling. If a caller passes a string that already contains an embedded zero, the native side now sees it cut short, which is the same thing a C caller would get. A description or separator whose encoded length plus the terminator exceeds 32 bytes still overruns the declared size. The SizeConst only documents the intent; whether the native side copies into a 32-byte buffer still needs a look. Encoding.Default on .NET Core is UTF-8 rather than the ANSI code page, unlike what the existing comment says. That behaviour is unchanged. The diagnostic wrappers still call Encoding.ASCII.GetString on diag_str and discard the result, which stays as it is.

A test should check, where a stub or real DLL is available, that the bytes received for a host name or log name end in a zero at the expected length. It should confirm that SrNavAuGetVersion and the three diagnostic wrappers return the expected text and can be called repeatedly without heap corruption or crashes. It should also cover a non-ASCII host name, to confirm the round trip through the ANSI code page still behaves as it did before.